The artist and album lookup actions send the two values the wrong way round: the album name goes where the artist belongs and the artist where the album belongs, so the searches find nothing useful. Separately, dropping an item onto the library should play it once the new library window forwards the drop to the main form. Both should just work.

Each of the four lookup handlers declares sArtist and sAlbum and then calls getLookupDetails(out sArtist, out sAlbum). The helper probably fills its outputs in album, artist order, so every handler receives swapped values. It then replaces spaces with underscores in one handler, or runs ClientEncode in the others, and builds its query from those swapped strings. I could reorder the helper's parameters instead, but any other caller that already passes album first would then break, so I'll fix the four call sites to pass sAlbum first and leave the helper alone. The later replacement and encoding steps don't change. A test should pick an album whose artist and album names differ and check that each lookup puts the artist text in the artist slot and the album text in the album slot.

The drop handler opens a dropped file path on the form through BeginInvoke with m_DelegateOpenFile. For any other item it raises an event through a member called cz, whose name is unclear. The new LibraryForm subscribes libraryControl.PlayDroppedItem to m_mainForm.PlayDroppedItem, so the event has to be named PlayDroppedItem, and the handler raises it with QueueMode.Play. The null check stays, so a control with no subscriber drops nothing and doesn't throw. I still need to look at where cz is declared and at any other references to it, and rename them all the same way.